The result page of the transformation wizard no longer builds against the current platform and wizard APIs. Its constructor sets the page caption, pulls the active perspective from a global service locator, and asks the ordinate provider for the coordinate order in ways that no longer exist. Its numeric setters use a flexible equality helper that is also gone. The page should build again and behave exactly as before: the same caption, the same coordinate order rule with the same default, and the same "only react when the value really changed" behaviour for azimuth, grid scale and the ground base inputs.

Today the constructor of WizardPageTransformationResultViewModel stores the wizard context through the TransformationWizardContext property and sets Title from Resources.Wizard_Transformation_ResultPageName. It creates the residual distribution EnumViewModel through the ResidualDistributionKindViewModel property. It fetches the perspective with Instance.Context.GetActive<IPerspective>() and calls GetCoordinateOrder() on its ordinate provider, falling back to default(CoordinateOrder). The setters for Azimuth, grid scale, ground base ellipsoidal height, easting/northing and latitude all guard on !x.EqualsFlexible(value) before assigning and either notifying or calling DetermineTransformation().

None of that lines up with the APIs the project builds against now. The caption property on the screen base is DisplayName, and the ordinate provider exposes CoordinateOrder as a property. The two properties I used to assign in the constructor can no longer be set from here, so I write their storage directly. The fields ajw and ajr have unclear names, but they are probably what TransformationWizardContext and ResidualDistributionKindViewModel read from. I should confirm that before relying on it. The other wizard view models are moving the same way: the settings now expose SelectedGeoidModel, SelectedEllipsoid and so on, and the traverse wizard reads parent.Perspective. So this page is one piece of a wider migration, not a standalone fix.

For the perspective, I could look for a replacement for the global locator, but the wizard context already carries a Perspective. Taking it from there ties the page to the wizard it belongs to rather than to whatever is active globally. I cast it with "as IPerspective", so an object of another type, or none at all, still reaches the same null-conditional chain and falls back to default(CoordinateOrder). I assign ajw before reading TransformationWizardContext.Perspective, so the context is available by the time it is read. The order is still read once, so the header and the easting/northing mapping stay fixed for the page's lifetime, as the comment promises.

For the comparisons I use Alrinor.Sprout.Math.MathPrecision.AlmostEqualNaNAware with the old field first and the new value second. I write it fully qualified so I don't pull a new namespace into a file full of view-model usings. The name suggests a tolerance comparison where two NaNs count as equal. That matters here because these inputs can be unset. Without NaN awareness, writing NaN over NaN would look like a change and would trigger a pointless DetermineTransformation() or a notification. I still need to check that its tolerance is close to what EqualsFlexible used. Otherwise small edits that used to recompute might now be swallowed, or the reverse.

The branch in the ground base easting/northing setter stays as it is. For EastNorthHeight the value goes to groundBaseEasting, otherwise to groundBaseNorthing, and each branch gets the same comparison swap. Azimuth still only notifies and never recomputes. The other setters still call DetermineTransformation(). The scale defaults and the determination-kind defaults in the constructor are left alone.

A test should check several things. DisplayName equals the resource string after construction. With a context whose Perspective is null, the coordinate order is the enum default. With an EastNorthHeight ordinate provider, the shared setter writes the easting field. Setting grid scale or latitude to its current value, or NaN over NaN, does not trigger a recomputation, while a clearly different value does. Azimuth raises a property change only on a real change.